When the cannon tower's core is destroyed, the side walls are looked up on the grid through a pivot member that the wall views no longer offer. The code does not compile against the current view classes. It should compile again, and the empty-cell collapse behaviour should stay as it is.

CoreDestoryAction takes side_right and side_left, reads each one's view_pivot.position, and passes that position to modelGrid.GetGridInfoByPos. It collapses a wall's ModelBlock only when the returned cell is non-null and IsEmpty. The wall views probably no longer expose view_pivot. ViewRoom is making the same kind of change, moving its wall lookups from CachedTransform to the plain transform. So I'll take each wall's position from transform.position, the Unity component's own transform, which every view has. That is sturdier than reaching for another custom pivot or cached field that could drift in the same way.

One thing still needs a check. If view_pivot sat at an offset from the wall's root, the sampled cell could now land somewhere else. I should confirm that the walls' root transforms map to the intended grid cells. A test should pin down that, once the core is destroyed, a wall whose cell is empty collapses, and a wall whose cell is occupied or missing stays standing.